The directory-listing and download code in this FTP helper is hard to follow because its locals and one parameter have terse names: `r1`, `r2`, `r`, `s`, `sStr` and `c`. Reading the listing code means constantly working out which request is the plain listing and which is the detailed listing, and which string is a raw line and which is a known name. I'd like these renamed to say what they hold, so the matching logic and the cancellation handling in `Download` are easy to follow. Behaviour must not change at all; this is purely about readability for whoever maintains this next.

The listing method sends two FTP requests to the same path. The first uses `ListDirectory`, and each returned line goes into `allNames` with a leading space. The second uses `ListDirectoryDetails`. For each detail line it searches `allNames` for an entry that sits at the end of the line past index 10. It sorts that entry into `m_directories` or `m_files` depending on whether the line starts with 'd', then removes it from the list. Right now the two requests are `r1` and `r2`, and both loops name the read line `s`. The candidate name is `sStr`, so two different kinds of string look almost the same in the comparison `s.Substring(idx) == sStr`.

`Download` has the same problem on a smaller scale. The request is `r`, and the cancellation token is the single letter `c`. The token is passed in two places: to `CopyToAsync` and to the outer `ContinueWith`. With a one-letter name it is easy to miss that both the copy and the continuation respect cancellation.

The names I plan to use are `listRequest` and `detailsRequest` for the two listing requests, `line` for whatever the reader returns, and `name` for the entry taken from `allNames`. In `Download` the request becomes `request` and `c` becomes `cancellationToken`, which is the usual .NET name for that parameter. I leave the lambda parameters `x` and `t` alone. They are short-lived continuation arguments, and renaming them adds little. I am not restructuring anything either, even though some of it invites it: the manual `Close` calls, the `idx > 10` heuristic, and the nested `ContinueWith`/`Unwrap` chain. Any of those would change behaviour or disposal order, and this task is explicitly about names only.

Scoping needs a quick check. Both loops currently declare `s`, and each lives inside its own `while` block. Using `line` in both keeps that same per-block scope, so there is no conflict. For `name`, I still need to confirm that the enclosing method has no parameter or local with that name, since C# would reject a local that shadows one. The same goes for `listRequest`, `detailsRequest` and `request` against anything else in scope.

Renaming `c` on a public static method is the only change callers could notice. Positional callers are unaffected. Any call site that passes the token by name, as `c:`, would stop compiling, so I need to search the project for such uses before settling on the new name. No other file should need to change otherwise.

Since this is meant to be behaviour-neutral, a test should lock down existing behaviour rather than anything new. That means a listing run against a known directory should still split entries into the same directories and files, with the leading space removed. A download should still write the file. A download cancelled mid-copy should still end in a cancelled task and delete the partial destination file. If that coverage doesn't exist yet, it is worth having before a later, riskier cleanup of this code.